Two problems show up when the tool talks to the receiver. First, the settings-parsing error messages for gpsEn, gpsSource, GGA, RAW, novatelGlide and the others end in a literal "/n" instead of a line break, so several errors run together on one line. Second, the command frame builder always ends up with a single, truncated length byte. For text longer than 250 characters, the length wraps and the CRC is computed over the wrong span, so the device rejects the frame. Error messages should break lines properly, and long frames should keep a correct length and CRC.

Each settings parse block appends a message built with string.Format and the suffix "/n". That is a slash followed by an n, not an escape, so the messages never break lines. The existing comment on the gpsEn block even notes that the text ends with "/n" as written. The fix is to use "\n" in every one of these messages: gpsEn through RAW, GST, gpsIntBaud, gpsExtBaud, gpsMaskRange, gpsAntHeightRange and novatelGlide. The stale comment goes too. The same mistake appears in the parsers for serialBaud and blueTooth, rtcmSource and marinestarFreq, and posFormat and the unit lines, so those get the same correction.

The frame problem is more serious. The builder first picks one of two header forms in an if/else, and each branch writes its own bytes at the start of dataToSend. After that block, though, the code unconditionally sets dataToSend[1] to (byte)(frame.Length + 5) and dataToSend[2] to 0x55. The comment there admits that this replaces whatever either branch wrote. Because of the cast, only the low 8 bits survive: a 260-character text gives 265, which becomes 9. The CRC call then reads dataToSend[1] back and uses its value minus one as the byte count. A wrapped length byte therefore also gives a CRC over far too few bytes. Every long frame comes out malformed in two ways.

I want the branch's choice of length form to stand. So I drop the unconditional writes to bytes 1 and 2 and keep setting only dataToSend[0] = 0x7F, dataToSend[3] = 0x87 and dataToSend[4] = id. One alternative would be to keep the overwrite and widen it. That would duplicate the branch logic, and the branch exists precisely to choose the form. For the CRC, I compute the count as frame.Length + 4 rather than reading it back from byte 1. That still equals the full length minus one, covering from the length byte through the last text byte. It also no longer depends on a byte that may hold only part of the length. The start offset stays 1, the 0x7E terminator follows the CRC, and the return value stays frame.Length + 7.

On edge cases: for text of 250 characters or fewer, frame.Length + 5 fits in a byte. The CRC count there is numerically the same as before, so short frames should be byte-identical, provided the short branch already writes that single length byte and 0x55. I should confirm that, since the removed lines were the only place this code visibly set byte 1. For long texts, I need to check that dataToSend is sized for frame.Length + 7 bytes. I also need to check that calculateCRC accepts an int count larger than 255; the old call passed a byte. The per-character byte cast and the note about the multi-byte "°" are unrelated, and I leave them alone.

The other frame builder, the one that copies config, has the same read-back CRC, dataToSend[1] - 1. It moves to config.Length + 4, and its comment becomes "length minus one" rather than "length byte minus one". The builder in the posFormat/unit file has a comment saying byte 1 always ends up as a single length byte, so it gets the same treatment. Any remaining frame builders probably need a look for the same pattern.

Tests should check that a failed parse produces a message ending in a real newline character with no "/n" in it. They should also confirm that a short frame is unchanged, including its length byte, CRC and returned length. Finally, a frame with more than 250 characters should keep the header bytes its branch wrote, carry a CRC over frame.Length + 4 bytes starting at offset 1, end in 0x7E, and report frame.Length + 7.